Scenes hand each other values and play sounds through hand-typed string literals. Examples are the button-click sound name, the keys the map scene uses to pass a private PvP queue entry and the AR flag to the loading scene, and a bare 0.7 scale for player markers on the map. A typo in any of these fails silently: the sound does not play or the next scene never sees its argument. Each value should be defined once, next to the code that owns it, and every caller should use that single definition. Behaviour must stay exactly as it is today.

Right now the map scene behaviour spells out "ButtonClickSoundPrefab" in five click handlers: LoadMenuScene, OnChestOpenClick, OnMatchAlertApplyClick, OnPlayerApplyChest and OnPlayerRequestMatch. OnMatchAlertApplyClick also builds the Args dictionaries for LoadingBehaviour with the literals "__mf_queue_mode_key", "__mf_private_queue_key" and "__mf_ar_mode_key". The queue mode key goes into both BoolArgs and ObjectArgs. The texture callback for a player marker hardcodes a scale of 0.7F. Two places fetch the gettext catalog with Messages.UnsafeInstance(null), where the null argument tells the reader nothing.

The real problem is that a sender and a receiver agree on a string, or a number, only by convention. The loading scene reads these keys somewhere else. If one side is edited and the other is not, nothing breaks at compile time and nothing throws at runtime; the argument just comes back missing. The same pattern repeats in the main, settings, abilities, purchases and top scenes, so I'm handling them all together rather than one file at a time.

My approach is to let the owner of each value define it. The loading scene consumes the queue, private-queue and AR keys, so they become QueueModeArgsKey, PrivateQueueArgsKey and ArModeArgsKey on LoadingBehaviour. In the same way, the creatures, settings and abilities scenes get constants for the keys they read. Sound names are shared by every scene, so they go into a small Sounds holder, with ButtonClick and RechargeClick, in the client Models namespace. That means a using for TelsaFen.MeldaVel.Client.Models in the files that lack it; I still need to check whether the map scene file already has it. The marker scale belongs with the player's map object, so it becomes PlayerMapObject.PlayerMapObjectScale. For the catalog, I'll call a parameterless Messages.UnsafeInstance(). If that overload doesn't exist yet I'll add it, and it must behave exactly like passing null. I considered one global constants class for every key, but then the key would sit apart from the scene that reads it, which is the same drift in another form.

The string values must not change. Each constant has to hold the exact literal it replaces, and the marker scale has to stay 0.7, or the refactor would quietly change behaviour. Using the same QueueModeArgsKey in both BoolArgs and ObjectArgs is deliberate, because the two dictionaries are separate. LoadingBehaviour probably reads the flag and the queue entry under one name, and I'll keep that. The sound names also have to match the names the preloaded prefabs are registered under. Wherever the audio preloading registers them, it should use the same Sounds constants so the two sides can't drift. I'll also drop the (object) casts in the main scene's PutSafe calls, since the constants make the intent clear and ObjectArgs is already typed for object values.

I also need to update the receiving sides: LoadingBehaviour, CreaturesBehaviour, SettingsBehaviour and AbilitiesBehaviour should read through their own constants rather than their own copies of the literals. Otherwise I've only moved half of each agreement. I'll search the project for any remaining "__mf_" or "SoundPrefab" literals, including in files not touched so far, and either convert them or make sure they are deliberate.

For tests, I want to pin each new constant to its previous literal value. That catches an accidental rename that would break saved behaviour or prefab lookup. I'd like a round-trip check too: put a value into Args under a sender's constant and read it back in the receiving scene under the same constant. It should cover the private PvP path with both BoolArgs entries and the ObjectArgs queue entry. Finally, a check that every Sounds value resolves to a preloaded clip would cover the audio side.